The MKS tasks mishandle paths with spaces. Add, Checkin and Checkout pass the file path to si unquoted, and Add also leaves the change package ID unquoted, so "a b.txt" splits into two arguments. The si exit code is also never checked. A failing command goes unnoticed, or surfaces only as an XML parse error: disconnecting when no connection exists appears to succeed, and a check-in on a closed package fails only because its response will not parse. Creating a change package whose response names no package silently yields "Unknown". I want each of these to fail clearly, and I want paths with spaces to work.

Add currently builds its si arguments with ChangePackageID and the file path bare. The code comment already admits that a path with spaces splits into separate arguments. Checkin and Checkout quote and escape the package ID but leave the file bare. The fix is to quote every value that goes onto the command line and run it through EscapeQuoted, the same way the descriptions already are. I prefer this to rejecting or rewriting such paths because it is the convention the class already follows for comments and package IDs.

The deeper problem is that RunProc's documentation says the exit code is never checked. Every failure therefore depends on the response parser happening to choke. That is why the closed-package test asserts on MksCommandResponseParseException. I want RunProc to treat a non-zero exit as its own error, so the check-in on a closed package fails through its exit code. The test should then expect "Exception during Checkin procedure: MksCommandException". The exact exception type name still needs confirming against RunProc. Connect's failure message is built from a command line that carries the password, so it must mask it the way the timeout message already does, and Connect's summary should say so.

GetChangePackageId returns "Unknown" when no resultant item is found, and CreateChangePackage and the create task pass that on as if it were real. I'll throw MksCommandResponseParseException with a message saying the response names no resultant change package. The comments in the commands class and the task that warn about the placeholder then go away.

In the tests, the checkout and checkin cases switch to "a b.txt", and the add case imports "a.txt" and "b c.txt". The add messages must show the full path with the space intact. The connection test gains a Disconnect after the session has ended, and it must return false, which only holds once the exit code counts. Dispose currently swallows IOException because the client from the timeout test may still be writing into the work folder. I want Dispose to delete the folder plainly so a stray process shows up as a failure rather than hiding. Before relying on that, I still need to check that the timeout path leaves no client running. If it does not, the delete will throw in that test.

Edge cases: file names with embedded quotes depend on EscapeQuoted being correct. The TaskID in createcp stays unquoted, which is probably fine for numeric IDs but worth a later look. A command that writes valid XML and still exits non-zero should now fail even if parsing would have succeeded. The tests should pin that down through the double-disconnect case.